The report screen's date range breaks on machines that do not use an English-style regional setting. For the today, week, month, year and custom views, the end of the range is written out as text with a 12-hour clock and an AM/PM marker, then read back. Under cultures with different or empty AM/PM markers, or a different time separator, the end time can come back wrong or fail to parse. An afternoon end time can then come back as morning and cut off that afternoon's sales. The range should come out the same whatever regional settings the user has.

Every branch of the view-option switch handles the end of the range the same way. It formats a DateTime into tDate with the pattern "yyyy-MM-dd h:mm tt" and then parses tDate back into ToDate with Convert.ToDateTime. Both calls use the current thread culture. The start of the range goes through the same round trip with "yyyy-MM-dd", which deliberately drops the time so FromDate lands at midnight. The comments say that dropping the time is intended for FromDate, and that ToDate keeps its hour and minute.

The trouble is the "tt" and ":" parts of the end pattern. Both follow the culture. "tt" writes whatever AM/PM designator the culture defines, which may be a localized word or an empty string, and ":" writes the culture's time separator. With an empty designator, a time like 3:40 PM becomes "3:40" on a 12-hour clock, and parsing that yields 3:40 in the morning. The afternoon is silently lost from the report. With a localized designator or an unusual separator, the parse may misread the text or throw. The date part "yyyy-MM-dd" uses a literal hyphen, so the start date does not carry this risk in the same way.

I want the formatting and the parsing of tDate pinned to CultureInfo.InvariantCulture. That always gives "AM"/"PM" and ":" and reads them back the same way. The code does suggest other routes, such as a 24-hour "HH:mm" pattern or skipping the string round trip and truncating DateTime values directly. But tDate is a field that other code probably uses, perhaps when building a request to the server, and its current text shape may be what that consumer expects. I still need to check where tDate is read. Keeping the pattern and fixing only the culture leaves that shape unchanged for English-culture users and makes it stable for everyone else. The change is mechanical: add the culture argument to both the ToString and the Convert.ToDateTime call for tDate in all six branches. Those are the today view, WeekView, MonthView, YearView, None and default. I also need a using directive for System.Globalization.

The culture has to go on both sides. If only the formatting used invariant culture, "PM" text would still be parsed under the current culture, and a culture that does not recognize "PM" could reject it or ignore it. Pinning only the parse would still receive localized text. I am leaving the fDate lines alone. Their pattern has no designator or time separator, and their job is only to drop the time of day.

For edge cases, 12:xx values must survive: midnight formats as "12:xx AM" and noon as "12:xx PM", and the invariant parser maps them back to hour 0 and hour 12. Seconds are still dropped from ToDate, as before, so the end of the range stays at minute precision. The None branch formats the user's chosen ToDate rather than DateTime.Now, so it needs the same treatment. Otherwise custom ranges would still go wrong.

A test should set the thread's current culture to one whose AM/PM designators are empty or non-English. It should then run each view option at a known afternoon time, or with a custom ToDate in the afternoon, and assert that ToDate keeps the afternoon hour and minute. It should also assert that tDate contains "PM". A second case should cover a 12 o'clock hour, and another should confirm that ViewOption still ends up equal to the requested view after the dates are set.